The start-up tests can only drive the game from launch to the title tap, or on to My page home, through private code in one test class. Other tests, such as one for a new player reaching the tutorial or later My page tests, need these same paths. They should be shared helpers.

Right now StartToMyPageTests has a private ToTitleAndTap that runs the engine once, steps until TitleState() is "INIT_WAIT" within 3000 steps, and then clicks TitleBG. The returning-player test does its own setup inline: Fresh, "pkey" and "MyPageTutorial" set to 0x30, the tap, then stepping until the loaded level is MyPage with TopMenu and UserBase present. I want a new-player test that goes from the title to the Tutorial, and probably other tests will start from My page home. So both paths belong in GameRun next to StepUntil and TitleState.

Shared helpers can't use xUnit's Assert without making GameRun depend on the test framework. So they throw an Exception with a message that names which wait failed, and the test still fails for the same reason. ToMyPageHome takes the account id as its parameter. The returning-player test then checks AccountID equals that id. The new-player test calls Fresh and ToTitleAndTap, then checks that the level becomes Tutorial, that no "pkey" is saved, and that a connection is in progress.